Several tests reach into the service's private HAL with the same reflection expression, copied into each test that needs to inspect the reader's settings. That is noisy and fragile: if the field name changes, every copy breaks separately. Tests should obtain the HAL in one readable, shared way.

In this DESFire test, after Open("DESFire") and ActivateIdle, I cast the value of CommObjects' private instance field "m_hal" to BraviNor.Hal.Generic, using a reflection call with NonPublic and Instance binding flags. The same two-line expression appears in the OT timing test and the SAM_RawExchange test. Each copy hardcodes the field name. A rename would fail at runtime in each place, and each copy would need fixing by hand.

I'm moving the expression into a static helper, Hal(), on the shared Simulate test class, next to Bytes. Each call site becomes one line. I'm keeping reflection rather than exposing the field on CommObjects, so production code doesn't change only for tests. The helper does the same lookup, so behaviour stays identical. The existing assertions, such as ExchangeL4 returning a nonzero status, already cover that nothing changes. No new test is needed.